The test harness helper that steps the game until a condition holds has a name that does not say what its numeric limit counts. Tests such as the one waiting on a one-second delay with a limit of 200 read as if the limit were time. Test authors want the helper's name to make clear that it counts frames, so budgets are read correctly.

Every test here drives the game through GameHarness.RunUntil(condition, limit) or RunUntil(condition, limit, n). The limit is a frame budget, yet nothing in the name says so. In this file it sits beside real-time checks: DelayDoByTime(1f) with a limit of 200, then Time.realtimeSinceStartup asserted between 1f and 1.05f, and a day-change wait with 700. That mix makes it easy to read 200 as milliseconds or 700 as seconds, and to size new budgets wrongly. Other call sites use the helper with () => false purely to advance a fixed number of frames, which a frame-named helper expresses far more honestly.

I rename the helper to RunFramesUntil and keep its arguments and behaviour as they are. I do not add a time-based variant or convert budgets to seconds; that would change what the existing limits mean and risk new flakiness, while the problem is only how the name reads. The harness definition itself needs the rename, and probably every other test file that calls it as well, since the old name would no longer compile. Because behaviour does not change, the current tests with their existing bounds are the check. They should pass unchanged under the new name.